The check-in register, its templates and household access cards lose data. When I save a check-in template, its name and body do not come back in the template list. A register entry's community, house, owner, key counts and handover and signature details are also missing from the register list. An access card's adding company is dropped too. Saved values should round-trip into the lists so staff can find and reuse them.

The row classes in this HSPR model namespace carry only a few columns. The check-in register row stops at Reason, ReasonType and CreateDate. The template row has ID, Type, Operator and CreateDate. The card-like row after the community VAT setting has no AddCompany or CreateDate. Save and list handlers probably bind request values to these models and serialise them back, so any field without a property is silently discarded. That would explain why TemplateName and Template, or OwnerName and HouseName, never reach the JSON. I will add the missing properties to the models rather than special-casing each handler, because the handlers likely work off the model shape. The new properties are nullable for dates and integers, since many entries leave key counts, make dates or signature dates blank. The handlers and any SQL column lists still need a check that they pick up the new properties, including filtering by HouseName and AddCompany.

Tests should round-trip the data. After EditTemplate with a TemplateName and Template, GetListTemplate for that Type should return both values. After EditCheckInRegister with CommID, HouseName, OwnerName and KeyCount, GetListCheckInRegister filtered by that HouseName should report exactly one row and include the owner. After SaveCustCard with an AddCompany, SearchAccessCardList filtered by that company should return exactly one card.